The art shop window needs coverage for the player's own bag. When the shop is open, every art slot of the player's bag should appear, and dragging an art from one slot onto another should move it there. Today nothing checks that the shop honours the bag's full capacity and lets items be rearranged.

The existing army tests already drive camp inventory by sending "OnDragStart" and "OnDrop" messages to slot game objects and then checking where the art ends up in the hero's bag. The art shop offers the same rearranging of the player's bag, but it has no equivalent test. I want one that opens the shop with the Z key, lets the engine run for a second, and then reaches the shop's private "inventorySlotList" through the Field helper. It should assert that the list has Bag.artLimit active entries, so no bag place is hidden.

For the move, I take the art at place 0 of PPlayer.bag, which is probably the starting boots, and drag it to place 4. Then I check that place 4 holds the same instance and place 0 is now null. That pins down a true move and rules out a copy or a swap with a missing item. This relies on place 4 starting out empty, which I should still confirm against the starting game state. Only the test file changes.